On an ES200 panel, when I enable node mode, enter a node address and tick Class A or Resettable on the aux outputs in General System Settings, then save and reopen the configuration, the page doesn't reflect what I saved. The node address and aux ticks should come back exactly as stored, with the address in two-digit form, e.g. 05. Otherwise a reopened job is easy to misread or overwrite.

When the system settings control loads from the panel data, it restores checkboxes such as chk4XTM, chkMNSOverride and chkNodeModeEnabled. It never writes txtNodeAddress or the six aux checkboxes (chkClassA1–3, chkResettable1–3). So on reopen those controls keep their designer defaults, even when the saved data holds other values. The fix belongs in that same load block. txtNodeAddress should take liteConnect.NodeModeAddress.strFeatureValueDesc; I am using the description rather than the raw value because the user should see the formatted "05", though I still need to confirm that the description really holds the zero-padded text. Each aux checkbox is true when its feature value equals "1". Class A is index 0 and Resettable is index 1 of Aux1Settings, Aux2Settings and Aux3Settings. While in this control I am also correcting the validation message constant so the stated node address range reads 2-17 instead of 1-99. I have not yet checked whether the actual validation logic enforces 2-17.

The test should work through the real UI on an ES200. It enables node mode, types "5", and ticks Class A1, Resettable 2 and Class A3 as a deliberately mixed pattern, so that crossed indices or a swap involving Aux2 would fail. It then saves, opens a fresh SystemInformation on the saved record, and asserts that the address reads "05" and that all six checkbox states match exactly, including the ones that stay unticked.